The item factories (ItemHolderFactory, ItemBasePool) are reached through a Models.FactoryManager namespace import that every consumer must add. The spawn-zone code that creates world items should reach them through the consolidated FactoryManager entry point the rest of the codebase is moving to, so item creation is referenced consistently.

Right now the spawn controller imports Models.FactoryManager and calls ItemHolderFactory.GetItem(type, 1, 1f) directly when it decrements _itemsCountAvailable[type] and pops a WorldItem from the ObjectPoolController. The factories are being regrouped so that callers go through FactoryManager.ItemHolderFactory and FactoryManager.ItemBasePool rather than a namespace import. Once that namespace stops providing these types, this file will probably no longer compile, so I drop the using and qualify the call as FactoryManager.ItemHolderFactory.GetItem with the same arguments. Behaviour should be unchanged: same type, amount 1, condition 1f.

The same rename has to land across the other consumers: the single spawn point, the gas producer, the farm building, the garden bed, the market and the static loot point. A missed caller fails at compile time, not at runtime. I still need to check that FactoryManager resolves from Controllers.World.Spawn with only the Models import. A spawn test should confirm that an item of the requested type and amount 1 is still produced.